In EndlistScene, each row parsed from the ending data, and each entry read back when building the good and bad ending buttons, is held in a local variable named `list`. That variable is a single ending record (id, flag, script, label), not a collection. It sits right next to the real lists, goodFlagList and badFlagList, which makes the parsing loop and the button callbacks harder to read than they should be. The names should say what each variable holds. Behaviour must not change: the same endings unlock, the same buttons appear, and clicking one starts the same script and label.

In the loading loop, once data[0] and data[1] parse as integers, the code builds an EndList, fills id, flag, script and label, and calls it `list`. It puts the first entries into goodFlagList while that list has fewer than 6 items, and the rest go to badFlagList. Further down, both the good grid and the bad grid index into those lists with listNum, again into a local called `list`. They check SaveData.GetFlag(FlagType.Global, list.flag), and in OnClicked they call MainScene.StartMain(list.script, list.label, false, true). The problem is naming only: a variable called `list` that holds one element, next to goodFlagList and badFlagList, reads as if a collection were being passed around.

I'll rename the local to `ending`, since each EndList record is one ending. I considered `entry` or `item`, but `ending` matches the domain and the comment that already says "its own ending". The same rename goes in all three places so the file stays consistent. The comment that names the captured variable inside the good-button lambda also needs updating so it refers to `ending`. Other scenes are getting similar renames of vague loop names, such as `key` to `chapter` or `slot`, and `l` to `line`, so this fits a broader readability pass.

The one thing to watch is the closure. Each button's OnClicked captures the local declared inside the loop body, and the comment depends on that being a fresh variable each pass. A rename keeps the declaration where it is, inside the `if (listNum < ...)` block, so capture semantics are unchanged. I must not hoist it out of the loop while renaming. I also need to check that `ending` doesn't shadow or collide with any other name in those scopes. The ranges of the loops over i and j aren't visible in these spots, so I'll check them before touching anything.

No logic changes, so there's nothing new to test. An existing or manual check should confirm two things. Each unlocked good and bad button still starts its own script and label, not the last one parsed. The sixth/seventh entry boundary between good and bad is unchanged.